Closest-point queries and curve editing on Bezier splines give wrong answers in several everyday cases. Once a spline has been moved, the global search misses it. The cache-based search skips objects that sit near the first curve. Walking past the end of an open spline leaves the section pointing off the spline. The worker's distance reads points while they are being edited. On the editing side, dragging joint 0 of a loop moves the wrong points, appending a spline duplicates the shared joint, and the preview of an open track is one mode short. All of these should behave correctly.

I start with the searches in QuadraticBezier. The global search tests a world-space point against curve control points taken straight from GetControlPoint, and those are local. On a spline whose transform is at the origin this works. Once the object moves, say up by 500, the projections and cubic solves compare points in two different spaces. I will pass each of the three control points of a segment through transform.TransformPoint before the rejection test. The caller's point stays in world space, which is how callers already supply it.

Both cache paths have an early return on cache.RefIndex == 0 or the last control point. Zero is the valid start index of the first curve, so an object whose reference lands on curve 0 gets its cached time back and is never searched. I think the intent is a "not yet placed" sentinel, so I will test RefIndex < 0 and keep the last-point check. I still need to check how a fresh cache is initialised to confirm it uses a negative index.

When the walk in the cache search and FindClosestTime reaches the end of an open spline, it breaks after startIndex has already stepped past the end. refIndex is left pointing at a segment that does not exist. I will set refIndex before breaking: to ControlPointCount - m_controlPointsPerCurveCount when walking forward, or to 0 when walking back. The result then stays on the end segment that was just searched. I set it at both exits so the two searches agree.

The global-t point lookup that converts with GlobalToLocalT calls GetPoint, which reads the live points. The worker's distance probably goes through this lookup, so an edit on the main thread changes its result. Calling GetPoint_ThreadSafe makes it read the snapshot taken by PrepareThreadSafeData. I should check that callers on the main thread do not rely on seeing live edits there.

The editing fixes in Bezier come from one fact: a loop stores no duplicate end point. When joint 0 moves in SetControlPoint, its tangents are point 1 and the last point. The current code moves the second-to-last point and overwrites the last one with the joint's position. That is wrong for how a loop is stored, so both tangents should move by delta instead. The append branch of InsertSpline copies points i and i+1 with joint data j. That repeats the spline's first joint, which is already the current last point. Each curve should append points i+1 and i+2 with normal, curvature and width j+1. SetPreviewData sizes modes as Length / (perCurve - 1). For an open track with 2n+1 points that gives n, but there are n+1 joints. So it becomes (Length - 1) / (perCurve - 1) + 1, which stays correct for a loop too. Curve removal drops normal, curvature and width at index + 1 but the mode at index. The mode should be removed at index + 1 to match.

The tests should cover these cases. A cached search on a spline moved to y=500 has to return the expected global and local times. The global search near the second curve has to report control index 2. A search from section 1 past the end has to stay on section 1. The thread-safe distance has to be unchanged after SetControlPoint. For edits, dragging joint 0 of a loop moves points 1 and 7 but not 6. InsertSpline of a tail yields five distinct points, with the tail's width at joint 2. The preview of the open track has to give Aligned for control point 3.